Later boots in the login-to-city test (each one after an earlier boot has reset the scene) do not show the system notice again. The game shows that notice only once per process, and the test harness never resets that state between boots. The test also waits for the wrong screen: the notice it gets is the picture notify panel, not the news screen. Each boot should behave like a fresh game start and show the notice, and the test should check for the panel that actually appears.

The boot reset already clears guide state and sets `IsPlayedFirstGuideFight` on `SettingManager.Instance` before `PlayerHost.BootScene.Build()`. It does not touch `IsShowNotify`, which probably records that the system notice has already been shown in this process. In a real game that holds for the life of the process. Here every boot after the first inherits it, so the notice never comes up again. I will set `IsShowNotify` to false next to the other settings, with a short comment saying why.

`ForgetDestroyedListeners` also purges ModuleManager's private static `cacheModuleDictionary` and `cacheModuleList` through reflection. It drops every entry whose cached object has been destroyed, so that a later Show loads the screen afresh. Once the notify flag is reset, I see no need for the harness to reach into those fields. The reflection is brittle, and it depends on the cache dictionary's values casting to `UnityEngine.Object`. I will drop that block, the two `FieldInfo` fields, and the sentence in the summary that describes it. The listener clearing for dispatchers and sockets stays as it is. I still need to check how ModuleManager handles a cached entry whose object has been destroyed. If a repeated boot shows any cached screen that went down with the old scene, it could fail without the purge.

In the other test, the wait for `UI_SYSTEM_NEWS` becomes a wait for `UI_SYS_PICTURE_NOTIFY_PANEL`, because the active news this account receives is type 4. That test should confirm the notice shows within its timeout on every boot in a run, not only the first one, and that the kick back to login still works afterwards.